When one of several sub-flowsheets in a simulation is renamed and another is removed, the client's data model does not end up with just the renamed flowsheet. Users need graphical flowsheet renames and removals to reach clients correctly, so the open simulation shows the right set of flowsheets.

The unit-of-work processor on the server has a switch over entity type names. It groups "Shape", "Trend", "TrendReference", "Equation" and others into one shared branch, but "GraphicalFlowsheet" is not among them. So changes to graphical flowsheets probably take a different path or are not handled, and a rename or removal does not reach the client model cleanly. The smallest fix is to add "GraphicalFlowsheet" to that same case group. Writing a special branch would duplicate handling that these other graphical entities already share, and I would still need to check that the shared branch really fits flowsheet entities.

The test adds two flowsheets at different positions to a new simulation. It renames "FS1" to "Area7" and removes "FS2", asserting that each call returns true. It then checks that ClientDataModel's open sim has exactly one graphical flowsheet under its MainFlowsheet, named "Area7". Doing a rename and a removal together covers both update and delete in one run, and the exact-sequence assertion catches stale names as well as leftover entries.